When a level is closed and another one is loaded, the level screen keeps entries from the previous run in its display, background, physics and drawable lists, so old content can carry over. The teardown should leave those lists empty. The level's spatial layout should use the left-to-right arrangement rather than the L-door one. It should also build against the current power-up collision type.

ClearAllLists exists in this screen but its body is empty, and the teardown path that disposes each node and clears the graphics device never calls it. So displays, backgrounds, physicsEntities, extraPhysics, CameraDrawables, ScreenDrawables and ScreenDrawablesPost still hold entries after a level closes. If the screen is reused, for example through an asynchronous loading page that calls Load again, the next build probably appends to lists that already have content. I will fill ClearAllLists with a Clear on each of those collections and call it after the node-dispose loop, just before the black clear. Clearing after disposal rather than before keeps the loop working over the nodes it needs. Lists that the display manager was given by reference will also be emptied, which is likely what we want, but it still needs a check.

In Initialize I am switching spatialManager.Arrangement to ArrangementType.LeftToRight. Global2dGame.PowerUpCollisionType now probably expects an int, so I cast Category.Cat15. A test should close and reopen the level and check that each list has only the new level's entries.